In the army-versus-enemy battle, the last army or enemy in a list never takes damage. A dead unit sitting right behind another dead unit can stay in its list. The enemy animation counter is also being zeroed every update. Battles should pick targets fairly from every unit, dead units should always be cleared out, and the animation should keep running.

The combat roll calls randomGenerator.Next(0, count - 1) for both enemies and armies. Next's upper bound is exclusive, so the last element can never be chosen. When only one unit is left, Next(0, 0) returns 0, which hides the problem there, but in general targeting is skewed. I'm passing enemies.Count and armies.Count directly. Before a target is indexed the lists should be non-empty, since combat presumably only runs while both sides have units. That still needs a look, because with an empty list Next(0, 0) would return 0 and indexing would throw.

The removal loops call RemoveAt(i) and then let i advance. That skips the element that shifts into slot i, so adjacent dead units survive a pass. Adding i-- after the removal fixes this. Iterating backwards would also work, but these loops update each unit before checking isDead, and i-- keeps that order. The stray animEnemy = 0 before the range check resets the animation every frame, so I'm dropping it. A test should confirm that every index can be hit and that consecutive dead units are all removed.